Across the record system, dialog and sky code, several local variables have names that say nothing about what they hold: a stray "s" prefix on record id lists, single letters for result lists, and "2" suffixes. Readers have to trace each one back to see its meaning. The names should describe their contents, and behaviour must stay exactly the same.

In the cell scan, the ids of root records that no longer belong to this cell are gathered into srecordIdsToBeRemoved. That happens when the owning cell differs or the map id does not match. The ids of those records whose EnableAutoSpawning returns true are also gathered, into srecordIdsToBeAutoSpawned. Both lists are walked only after the scan, because the sub-tables cannot change while they are being enumerated. The "s" prefix is unclear, and the loop variable srecordId repeats it. I plan to rename these to recordIdsToBeRemoved, recordIdsToBeAutoSpawned and recordId. I will leave the collect-then-move structure and the empty auto-spawn loop exactly as they are, because this is a naming pass only.

The same pass covers the other files. In GetRecords, t becomes records, and in the same file record2 becomes movedRecord. In the dialog code, d, a and t become dialogGraphs, icons and matches, and info2 becomes choiceInfo. In the sky code, dts and nts become dayVolume and nightVolume, vector becomes sunVector, and value and value2 become windTimeStep and windWaveStep. I need to check that no new name shadows a field or clashes with another name in the same scope. No new test is needed. The existing behaviour, such as records moving to their correct cell, should simply still hold, and a clean compile is the main check.